The datum-shift test accepts the point-name step and then reads the shift straight from the projection engine. It never looks at the results step, where the workflow shows the computed shift and where accepting is what actually sets it. The test should drive that step: check that the shown easting delta matches the known point minus the static position, accept it, and only then check the shift. Other host-step tests need the same calibrated-site, static-receiver setup and teardown, so that setup should be shared rather than copied into each test.

Today the test builds its own world. It initialises the projection engine, calibrates 45 N 93 W to 2000 N 1000 E, resets and connects the receiver and puts it in STATIC with no antenna height. Before that, it creates the D3DS control point at 1000.5, 2000.25, 100.0, and it then runs ComputeDatumShiftWorkflow. It enters the point name, accepts once and calls GetRtxDatumShift. The finally block closes all workflows, puts the antenna mode back to NONE, resets the receiver, removes D3DS and re-initialises the engine.

The gap is that one accept. The shift is shown on a results step, and accepting that step is what sets it, so reading the engine right after the name step skips the part the user actually confirms. I want the test to stay on that step and assert that the panel reads "Lbl_DeltaEasting: 0.500". That is the known easting of 1000.5 less the measured 1000, so it pins that the shown value is the known point minus the static position. Then it accepts the active workflow through WorkflowManager.Instance.ActiveWorkflow and checks the engine and the restored tolerances as before.

I am moving the calibrate-connect-static setup and the close-reset-uncalibrate teardown into the shared Gps helper class, as StaticOnCalibratedSite and LeaveCalibratedSite. The new host-step tests need exactly this site, and copying ten lines of engine and receiver calls into each one invites drift. The teardown can no longer use the test's local receiver, so it goes through GPSInterface.TheReceivers to set the antenna mode back to NONE. The engine is now fetched after the helper has initialised it. The Framework.Position using leaves this file, and the helper file gains the Data.DataManagement and Framework.Data usings it needs.

One edge case needs care. If the delta assertion fails, the results workflow is still open, so the helper's CloseAll has to run before the reset. I also keep removing D3DS in the finally block so that a failed run does not leak the control point into the next test. The height stays as the comment says, with no height shift, and the existing shift assertions after the second accept should still hold.